An NPC whose night route ends beyond the first place of his day, such as the farmer sleeping in his barn, gets pulled off his sleeping spot by the periodic stuck check. He should stay asleep where his night route ended until morning.

The stuck check in CharacterController runs 10 s after start and then every 200 s. For a character who is unavailable today, its else branch always parks him at multipleDayDestinations[0], sets the AI target there, and skips any path test. That holds even during the night. So a farmer whose night route ends at the barn is teleported back to his first day spot, which is wrong while he is supposed to be asleep. I plan to turn that bare else into an else-if guarded by !isAtNightLocation. Available characters keep their current handling, and so do unavailable ones who are not at their night spot. The same file's OnDestroy also needs to unsubscribe DayAndNightCycle.onSleepStop, so the handler does not outlive the object.

The test should pin down the farmer's second night destination to a barn at (460, 0, 0), which is past his day start. It then runs 215 s, so night covers the 210 s check. It asserts that isAtNightLocation is true and that his position is still the barn.